When a card is dragged from one drop area into another, such as from the deck into the trash, it does not land where the pointer is. Its position is worked out against the area it came from, not the area it is over, so it ends up in the wrong slot. Dropping into a second area should insert the item at the position the pointer's x suggests among that area's children.

Today OnDrag in Draggable moves the item to the pointer and then picks a sibling index. That index defaults to lastParent.childCount, so it counts against the layout the item started in. When a DropArea's pointer-enter changes placeholderParent to another area, the placeholder is never reparented there, and the index is computed against the wrong parent. My fix is for OnDrag to move the placeholder under placeholderParent whenever its current parent differs, and then default to the end of that layout. I check parent inequality before reparenting so the placeholder isn't reset on every drag frame. Any logic further down that scans children to lower the index probably also needs to walk placeholderParent rather than lastParent, and I still need to check that.

The test builds a canvas holding a deck of four items and a trash of two. It drags Fire to x 550, between Old1 at 500 and Old2 at 600, and then Bolt to x 700, which is past every child. It asserts the deck ends up Ice,Heal and the trash Old1,Fire,Old2,Bolt. That pins down both a middle insertion and the go-last default in a layout other than the source.